Two loops in the purchase code both call their loop variable `i`. One walks stored purchase IDs and the other walks stored purchase costs. The name says nothing about what each holds, which makes the purchase-history tallying hard to read. Give the variables descriptive names and keep behaviour exactly the same.

The purchase code reads two semicolon-separated PlayerPrefs strings. It splits the one under PurchaseHistoryID and counts the non-empty entries into prePurchaseHistoryLenght. It splits the one under PurchaseHistoryCosts and adds up double.Parse of each non-empty entry into prePurchaseHistoryCosts. Both foreach loops use `i` as the element name. That usually reads as an integer index, yet here it is a string ID in one loop and a string cost in the other. I'll rename them purchaseID and cost. This is the same readability cleanup happening in other files, such as renaming `pos` to squaredDiagonal and `gameObject` to checkmark.

This is a rename only. The empty-string checks, the parsing and the accumulation stay exactly as they are. I'm not touching the misspelled prePurchaseHistoryLenght or the locale-dependent double.Parse here, because that would widen the change. No new test is needed. Any existing check on the history count and summed cost from stored prefs should still pass.